Many entity classes that have no meaningful identifier or label repeat the same three overrides of Kennzeichen, Schluessel and Bezeichnung, each returning an empty string and excluded from serialization. That boilerplate should go away. Classes with nothing to report should inherit sensible empty defaults, so new classes need less code.

In this class and in a dozen similar ones, Kennzeichen, Schluessel and Bezeichnung are overridden only to return String.Empty. Each override carries [IgnoreDataMember], and that attribute is the only reason System.Runtime.Serialization is imported. The copies are identical, so any change to this behaviour means editing every class. I'd rather have the shared base class define the default once. Making it a helper or a generated partial would only move the duplication somewhere else.

So I make the three members in the base class virtual, not abstract, with the same empty-string result and the same [IgnoreDataMember] marking. Then I drop the overrides and the now-unused using directive from every class that merely repeated them. Classes that return real values keep their overrides. I still need to check whether the attribute is honoured on an inherited member by whatever serializer is in use. A test should confirm that these classes still report String.Empty for all three properties and that none of the three appears in their serialized output.